Saving a board result from the contract entry screen does not work: the artificial-result level goes through a conversion call whose name does not match the others, and the declarer is copied straight from the UI contract into the infrastructure model. Both fields should be stored correctly.

When the view model fills BoardResultModel from the contract, every field other than Tricks goes through ConvertToInfrastructure except two. The artificial level calls ConvertToInfraStructure, with a capital S. The opponent's level on the very next line uses the correctly spelled name, so the capitalised form is probably just a typo that doesn't resolve to anything. DeclarerDirection takes contract.Declarer as is, which probably mixes the UI direction type with the infrastructure one. I'll fix the spelling and send Declarer through the same conversion as Denomination, Stake and LeadSuit. That keeps the mapping uniform and avoids a cast that would quietly depend on both enums listing their members in the same order.

The Declarer conversion probably doesn't exist yet for the direction type, so it needs adding alongside the other conversions, with every direction handled and anything unexpected rejected. Tests should check that each declarer direction maps to the matching infrastructure value. They should also check that an artificial Sixty against Forty still reads back as "60%40%" through DetermineLevelText.